The drag-and-drop handlers for web screens no longer build against the current model and plugin API. Enum members have been renamed: drop types, allowed drop types and drop-handling states. Several helpers that used to be extension methods now have to be called directly. The label widget descriptor, the data-source multiplicity value and the link destination property have also changed shape. The handlers need to build again and keep doing what they do today. That covers menu entries, wrapping widgets in links, expression and record widgets, data-set replacement and the "show attribute" rows, with the same feedback.

These handlers use the older API vocabulary. Menu-entry creation returns InsideBefore or InsideAfter feedback depending on isSubMenu. Expression drops are gated on AllowedDropTypes.Expression and use DropType.Expression as the "not a replace" marker. The widget-handles-drop walk passes handleType by ref and stops on anything other than CannotHandleDrop. Names, labels, references and data sources are reached through extension methods, such as Name.ToLabel(), SourceRecordList.TryGetDataSource() and screen.GetDataSourceForType. The sibling files in this namespace are being moved to the new names: CopyOrCreate, Create, Move, LinkUpdate, Continue, Forbidden. This file has to follow them or nothing compiles.

I map each old concept onto its new counterpart rather than adding shims that would keep the old names alive. AllowedDropTypes.Expression becomes CopyOrCreate. The internal marker DropType.Expression becomes LinkUpdate, and I rename it everywhere it is compared, or the record-list and combo-box branch silently stops running. CannotHandleDrop becomes Continue. TryHandleDrop now takes an out parameter, so I change the call. The parent walk has to go through AsAbstractWidget.FindParent, because the interface itself no longer offers FindParent. The caller already checks Forbidden, so the early exit keeps working. The extension calls turn into explicit static calls on ModelExtensions, StringUtils and DataSourceOperations. In a few places the receiver is reached differently: the dragged object is cast to AbstractObject, compoundType goes through GetNamedRecordsInUse, and IsUserVisible is read straight off Parent.

Some mappings are less mechanical. The new DropType has no before/after pair, so both arms of the isSubMenu choice become Create. I keep the ternary so the kind choice stays readable next to it. TryCreateReference now takes testOnly, which probably keeps preview mode from creating anything while the check still runs. The DropResult constructors need their extra arguments, passed as null and false. The data-set replacement feedback takes OverDropTargetRelativeLocation, and BeforeOrAfterChildDropTargetRelativeLocation takes a flag, which I pass as true. I still need to check that true means "after", as before. The label descriptor becomes ILabelWidgetDescriptor from the UIProviders WidgetFactory. DataSourceMultiplicity.One becomes SingleRow.

Link handling changes in meaning as well as name. Destinations are no longer set directly; they go through OnClick.Destination with an IWebDestination cast. So the filter now accepts destinations that are IWebDestination, where before it rejected only popup-window targets. The inline comment needs to say that. I also have to check whether popup windows are still excluded somewhere else. The enclose-in-link path uses ObjectCloner.MoveObject. The new API exposes the two-argument form, so moveReferences: false can no longer be passed. I rewrite the comment, but whether references to the moved target still stay on it needs a look in ObjectCloner before I rely on it.

Other files in the DragDrop namespace are being moved the same way. Examples are the scoped and global variable getters switching to VariableType, and the IntelliWarp pretty-format calls becoming TryGet variants. Those have to land together with this file. The comment in TryDropOnWidgetThatCanHandleDrop still speaks of CannotHandleDrop, and I should update it to Continue while I am there.

Tests should pin down a few behaviours. Dropping a web destination onto a menu yields a Create feedback with the labelled name. The kind is WebBlock when the presenter cannot show links and Link otherwise. A preview-only drop creates no reference. Dragging a writable variable onto a matching expression widget gives Replace, and onto a container gives the record-list or form widget. A widget that reports Forbidden with a null result stops the search. Enclosing a widget in a link puts the new link at the widget's original index. The show-attribute drop with no single-row data source returns null.